The parameter names in RedPointManager are misspelled or misleading. AddPoint takes "poimtType", SyncLottery takes "lottertFreeBtn", and SyncShop reuses the lottery button's name even though it toggles a shop red point. These names make the code harder to read and search. They should be spelled correctly and, in SyncShop, describe the shop, with no change in behavior.

AddPoint builds the redPointGO dictionary if it is missing and then stores the GameObject under its PointType. The key parameter is spelled "poimtType", which is a typo for the pointType spelling that AddPointAction already uses. SyncLottery toggles its button based on whether GameData.Instance.freeLotteryCount is nonzero, but the parameter is misspelled "lottertFreeBtn". SyncShop loops i from 0 up to but not including 50, sets showRedPoint when its condition holds, and then calls SetActive(showRedPoint) on its argument. That argument also carries the lottery name, probably copied over from SyncLottery, so a reader could think the shop sync touches the lottery button.

I'm only renaming the parameters: pointType, lotteryFreeBtn, and shopFreeBtn. I'm not touching the method names or signatures. Callers pass these arguments by position, and the methods probably sit in redPointActions as Action<GameObject>, so changing the method names is what would break callers. C# named arguments could still depend on the old parameter names, so I'll search the project for "poimtType:" or "lottertFreeBtn:" to be sure. Behavior stays the same, so there is nothing new to test beyond the project still compiling.